In the SK204 item setup code, the tag-number parsing for actuator (ИМ) numbers and setpoint numbers first copies `kind` into a throwaway local, `parsingPart`, and then parses that copy. The extra variable adds nothing and makes readers wonder whether some transformation of `kind` was intended. Simplify this so the code reads directly, with validation behaviour unchanged.

In both setup methods, the code assigns `kind` to a local `parsingPart` and never changes it. It then calls `int.Parse(parsingPart) - 1` to get the zero-based `_NsRegInd`. After that it checks the range: below 0 or at least 12 for the ИМ number, and below 0 or at least 52 for the setpoint. Either failure throws a `UserException` that names `_DriverItem._options.Kind`. The alias suggests someone once planned to strip a prefix or split the string before parsing, but nothing does that. I'll pass `kind` to `int.Parse` directly and drop the local in both places, rather than keep a variable that looks like it should be doing something.

The behaviour has to stay identical. A non-numeric kind still makes `int.Parse` throw, which the nearby comments rely on. Accepted values stay "1" to "12" and "1" to "52", and the error messages are untouched. Nothing outside these methods refers to `parsingPart`, so nothing else changes. Existing tests should cover the edges: "1" maps to index 0, "12" and "52" map to 11 and 51, "0" and "13" or "53" raise the `UserException`, and a non-numeric kind throws from parsing.